In the screen tests, if a step throws while a screen is shown, the timers that answer message boxes and guard against hangs keep running. Later tests in the same run then get their boxes answered by a failed test's timer. A failure should stay within its own test.

Right now the helper starts the boxes and guard timers, shows the form with ShowDialog or the Show override, and only then disposes the form and stops both timers. If showing throws, for example because a step's assertion fails inside the dialog, none of that cleanup runs. Both timers stay live and go on answering boxes that belong to whatever test runs next. The form also stays undisposed, so the screen kept for its next opening is not made afresh.

I'll put the show call in a try and move the cleanup into a finally. While doing that I'll dispose the timers rather than just stop them, since they are never restarted. The timedOut assert stays after the finally, so a thrown failure is still reported as it is. The run-loop test has the same pattern with its timer t around ProgramRunning and needs the same treatment. A test should check that a throwing step leaves no timer firing into the next test's boxes.